The Samples collection still lives in the LWQuareVo namespace and depends on the LWObjects, LANLEDEX and old due-date engine libraries. It should compile as part of the SIMC server code in LWSIMCServer. There it should use the shared list base and SIMC's audit-log delegate, so the server no longer needs the legacy QuareVo assemblies.

Right now Samples sits in namespace LWQuareVo and imports LWObjects, LWObjects.Shared, LANLEDEX and LWQuareVo.LWDueDateEngine. AddAuditTrailWriter takes a bare WriteToAuditLogDelegate, which probably resolves through one of those legacy usings. The neighbouring classes (Groups, ResultSpecs, CollectionGroupSample, the spec engine interface) are moving to LWSIMCServer, and Groups and ResultSpecs derive from LWUtilityBase.LWList. So Samples has to move too, or it won't see them and they won't see it. Samples also derives from LWList<Sample>, and I'll take that base from LWUtilityBase now.

I'll swap the namespace, point the due-date engine using at LWSIMCServer.LWDueDateEngine, and add LWUtilityBase. I'll qualify the delegate as SIMC.WriteToAuditLogDelegate so it binds to SIMC's type and not a leftover legacy one. Callers that pass the old delegate type will need a look. The null-writer guard stays as it is. A build with the legacy assemblies removed, plus a test that a SIMC-supplied writer gets subscribed, should pin this down.